The NWL editor has two problems with the tool box. Each time a unit with a rendered image gets its tool box icon, a native icon handle is leaked, so long sessions slowly use up GDI resources. Also, dropping an object that is not a tool box item onto the editor throws a null reference error when that object reaches the POU check. The editor should release these resources and handle such drops cleanly.

When a unit has a rendered image, the code turns it into a tool box icon with Icon.FromHandle on the result of GetHicon. GetHicon creates a native HICON, and an Icon built with FromHandle does not own that handle. Disposing the Icon therefore never frees it, and every refresh of the tool box leaks one handle for each unit with a rendered image. I'll P/Invoke DestroyIcon from user32.dll. I can't just destroy the handle right after FromHandle, because that Icon would then point at a freed handle. So I clone it first, which gives a managed Icon with its own handle, and then destroy the original. The clone stays valid as long as the tool box item keeps it. This also needs a using for System.Runtime.InteropServices.

In the drop handler, the else-if branch casts droppedObject with "as NWLToolBoxItem" and reads Category straight away. When the dropped object is of some other type, the cast gives null and the branch throws. I'll put an "is NWLToolBoxItem" check in front so that such objects fall through to whatever follows. Tests should check two things: building icons over and over does not grow the GDI handle count, and dropping an object of a foreign type does not throw.